Encoding fails outright on files whose length leaves a final block of fewer than four bytes. A 42-byte file, or one of only 2 bytes, makes the tool exit with 1 and leaves the file unchanged. Such trailing bytes should simply be left out of the sum, so these files get encoded like any other. Separately, running the encoder twice on a 40-byte file should leave it unchanged, because a file that already carries its checksum must be recognised as encoded. Both matter because the tool should handle arbitrary file lengths and be safe to re-run.

CalculateSum steps through offsets 0, 20, 40 and on while the offset is below size, and it calls ReadInt32 at each one. When fewer than four bytes remain past an offset, ReadInt32 throws EndOfStreamException. A 42-byte file therefore fails at offset 40, and a 2-byte file fails at offset 0. The main test pins this down today by expecting Main to return 1 on a 42-byte file. The second problem is in CheckSumExist and the replace branch, which compute the sum over the whole file length, appended sum included. For a 45-byte file that happens to work, because the appended bytes at 45 never start a block. For a 40-byte file, though, the appended sum sits at offset 40 and gets summed into itself, so the file is never recognised as encoded and a second sum is appended.

My fix is to change the loop bound to i + 4 <= size, so a block too short for a full Int32 is skipped rather than padded or rejected. I also make CheckSumExist and the replace branch calculate over GetFileSize minus 4, which is the data the stored sum actually covers. CheckSumExist needs a guard for sizes below 4. Without it, a 2-byte file would give a negative length and reach GetCurrentSum with nothing to read. The append branch keeps using the full size, since at that point no sum is present. The comments in the file need updating to describe the new bound.

For tests, the main test should include a 42-byte file whose expected sum uses only offsets 0 and 20. It should also include a 2-byte file whose sum is 0. The failing short-block assertion goes away. The unchanged-on-re-encode test should run at both 45 and 40 bytes.